Several analyzers use local names that mislead readers. In BranchAnalyzer, the Walker's callee handling binds an unused `auth` from the constructor-dependency analysis and uses an awkward `tree_SemanticModel`. Tidy these names so the code reads clearly, with behavior unchanged.

In the Walker, when a call lands in a containing type not yet classified, I destructure the result of ServiceAnalyzer.AnalyzeConstructorDependencies into auth, services, repos and subClassifications. The auth value is never read in this scope, so a discard states that intent better than a named variable. Just below, the semantic model is built for the callee's tree because the caller's model can't bind nodes from another tree. It is named tree_SemanticModel, which breaks the camelCase used elsewhere and says less than it could. Since it is the model for the callee, calleeModel fits and matches the existing comment.

This is purely a rename. The model is still built from _model.Compilation.GetSemanticModel(tree) and passed to the nested Walker with the same arguments and _depth + 1. MergeFrom still runs at the same point, so the ordering caveat in the comment still holds. The same sweep touches similar names in other analyzers. No new tests are needed beyond the existing suite passing unchanged.